In the array-dumping helper, the local that holds a single element fetched with arr.GetValue(idx) is named "values", which suggests a collection. The name should describe one element, so the formatting branches for Variant, UDT and plain object read clearly for whoever maintains them.

In this file the loop over an array's indices fetches one element with arr.GetValue(idx) and stores it in a local called values. It then branches. If the element is a Variant, it goes to AppendVariantString. If isUDTArray is set, it is first wrapped with Variant.CreateUDT. Otherwise it is written after an "Object:" prefix. The plural name is misleading, because every branch handles one element. This sits alongside other unclear names in the runtime, such as hindobj, uvwf and g_string_Variant_array, which are being renamed in the same pass.

I rename the local to value and update all four uses. I leave the branching, the casts and the output text as they are, so behaviour does not change. Nothing outside the method refers to a local, so no other code needs updating. A test is not strictly needed, but an existing dump test should still produce the same strings for Variant, UDT and plain-object arrays.